The test helper `Db` can only run tests against SQL Server (motor 1) or MySQL (motor 2). The data layer now supports Microsoft Access as well, so tests need a third motor option, numbered 3 as 007 numbers it, that uses an Access database file.

Today the `Db` constructor takes a motor number and builds the engine and access pair for it. Motor 1 gives `SQLSvrEngine` with `SQLSvrAccess`, using host, port, user and password. Every other value falls through to MySQL, so passing 3 silently gives MySQL. I add a motor 3 branch before that final else, and I update the doc comment to list Access as 025.

Access has no server or credentials. `MSAccessAccess.connect` builds its OLE DB string only from `Provider`, which defaults to ACE 12.0, and `DataSource`. So the engine needs just a file path. I build that path from a fixed folder and `Name` plus ".accdb". The folder is hard-coded and probably needs revisiting on other machines. `setDB` accepts any name once connected, since the file is the database. A test should check that `Db(3)` connects and can create the system tables through `createDatabase`.